The world Spout input code no longer matches the updated Spout receiver API, whose success result and frame-info shape have changed. The code must build again while a successfully received frame still counts as success, and while the stored width and height still come from the receiver as before.

Right now WorldSpoutInputs compares the send result against SpoutSendResult.Success. Any other value drops the bitmap and sets NextAttemptMs to nowMs plus RetryIntervalMs, so a stale name here is more than a build error. If the check pointed at the wrong member, every good frame would be treated as a failure and retried. The enum's success member has been renamed, so I compare against the new name and leave the failure branch as it is. Receiver.Info also now yields three values instead of two. I take Width and Height from it and discard the third with a discard, because nothing in this path needs it yet.

I could have used the new third value for something, but that goes beyond the scope here. The device-after-bitmap ordering that the comment relies on stays as it is. WorldSpoutInputStatus probably now has defaults for everything after State. The Receiving constructor call still passes every argument, so it needs no change. A test should check that a successful send keeps the bitmap without scheduling a retry, and that the receiving status reports the width and height taken from Info.